The pilot avatar should no longer use inverse kinematics: no hands pinned to the controls and no head turning. It should animate only from its Animator states. Code that already asks the pilot for an IK state must still compile and run, with no visible effect.

Right now PilotController keeps three public fields, ikWeight, handsIK and lookIK. IKState(weight, hands, look) writes to them, and the class comment says an IK pass applies them to put the hands on the controls and turn the head. That IK pass probably lives outside this class and reads these fields, so it has to be removed or changed together with them. I still need to check for any other readers of the three fields, because removing the fields will break them at compile time.

I'm keeping IKState as an empty method rather than deleting it. Callers, probably state behaviours or flight and shooting logic, still call it, and an empty body lets them keep working without touching every call site in this change. Unity will quietly drop the serialized values of the removed fields from scenes and prefabs, and that is fine. A test should show that calling IKState with any weight and flag combination does nothing and throws nothing. It should also show that the partState and idleStatus parameters set for the Avatar*State behaviours still drive the animation.